Many source files across the project carry using directives for namespaces they no longer reference, including static imports and alias directives. This clutters the headers, obscures each file's real dependencies, and generates unused-using noise in the IDE. Remove the unneeded imports so that each file lists only what it actually uses, with no change in behaviour and everything still compiling cleanly.

In this file the header imports several namespaces that appear to be unused now: ZennoRia.Modules.FormTie together with its static import of FormTieHelper, Modules.PhaseCalculation, PA.HelperObjects, PA.LUTs with the _LLUT alias onto PALawCalculator.LLUTParameters, MiraRa.Menus, MiraRa.PathResolver, MiraRa.RayTracing.VPI, and NDTLib.Extensions. The work is the same across many files: strip the dead usings and keep the ones still in use, such as the _C and _T aliases and the MiraRa._3D namespaces. I am doing it by hand instead of adding a project-wide suppression, because suppressing the warning would hide the dependencies rather than clean them up.

The risky cases are extension methods and static imports. NDTLib.Extensions, MiraRa.Extensions and static directives can be used with no visible type name, so dropping one can quietly break an extension call or an unqualified member reference. Each file therefore has to build after the cleanup, and any removed alias such as _LLUT must have no remaining uses. Ambiguity could also move if a removed namespace was hiding a same-named type. The real check is that the whole solution builds with no new errors and that the existing tests still pass unchanged.